The state holder's Sync stops at the first configured JMX gateway that cannot be reached, so gateways after it are never polled. When one host's poll fails, for example because the gateway answers with a body that is not JSON, the holder keeps serving that host's older readings as if they were current. Unreachable gateways should be skipped, and a failed host should lose its readings. A gateway entry that lists no hosts should pass configuration validation. Dates formatted from an offset-aware time should match those formatted from the same instant in Unix milliseconds.

Today Sync loops over _settingsService.CurrentValue.Jmxs. For each gateway it builds a NodiniteJmxApiHelper, blocks on IsAliveAsync().Result, reads the error and the first item's Data cast to bool, and polls each host through GetJMXDetailsFromApiGateWay only when there is no error and the gateway is alive. Its own summary admits the weakness: failures inside a host poll propagate and stop the remaining gateways. Nothing catches a connection failure on the IsAlive call either, so one dead gateway early in the list starves every gateway after it. A host whose poll throws keeps whatever it stored under its "gateway/host" key from an earlier round.

I want the handling scoped per gateway and per host. Each gateway's work goes inside its own try, so an unreachable or misbehaving gateway is skipped and the loop moves on. A host whose poll fails has its entry removed rather than left stale. I prefer this to one try around the whole loop, which would still drop every later gateway. I also prefer it to swallowing host errors quietly, which would keep old figures on display. The summary on Sync has to say the new behaviour. The Source endpoint tests probably need their expected resources and statuses revisited, since a partial host failure now marks only the metric that actually failed unavailable.

The holder test should put a gateway named "Down", where nothing listens, ahead of a working fake gateway, using AgentHost.AfterDownGateway. On the working gateway, host Bad should answer heap size with "not json" and host Good should answer normally. I seed a stale heap reading under "Gw/Bad", run Sync, and expect the only remaining key to be "Gw/Good". That one assertion covers three things: Down's H1 never appears, the failure does not stop the loop, and Bad's old reading is gone. To build the holder I need a real settings service, so a small helper serialises the model to a temp file and wraps it in SettingsService.

Two smaller cases belong with this. A gateway deserialised from JSON with only a Name has no host list, probably null, so IsValidConfiguration has to treat the missing list as empty instead of failing on it. For dates, I compare the formatting of a DateTimeOffset at +02:00 against GetFormattedDateTime on the same instant's ToUnixTimeMilliseconds. That pins the requirement that the offset is respected, not dropped, and that both paths use the same settings.